When the business (contact) list opens, its ribbon category and page should appear in the main window's ribbon, and the page's "Edit" and "Delete" buttons should work. Today the work that runs on a worker thread refers to Startup, which there gives a fresh window of that thread and not the main one. The ribbon page can then end up in the wrong window, or fail to appear at all.

CreateOwnPage in frmBusiness calls HideAllHeader and then builds the RibbonPageCategory and its page and buttons inside Task.Run. The steps that touch Startup.RibbonControl1 are marshalled through Startup.Invoke, with aview (which adds the category) invoked before bview. The problem is that Startup is the default-instance form. On a thread with no instance of its own, evaluating it probably creates a new window for that thread. So inside the task, Startup.Invoke marshals to the wrong window. The fix is to capture Startup into a local before Task.Run, while still on the UI thread, and call main.Invoke(aview) and main.Invoke(bview) on it. The lambdas still refer to Startup.RibbonControl1, but they run on the main window's thread after the Invoke, so they should resolve to the main window. I still need to check whether other list forms use the same pattern. I will update the doc comment to explain why main is taken before the task.

A test should open frmBusiness through EditorsTests.OpenList, so OpenList, RibbonItem and Click need to become Friend Shared. It should then click "Edit" and "Delete" on the rcbusiness page. Edit should change the Mobile value, Delete should remove the row after a Yes answer, and no errors should be reported. The setup should also assert that the main window's Handle has been created. The Contact helper now needs a GST Tin value.